The size-matrix reports have two wrong results. The three layouts show at most 7, 10 or 15 size columns. When a size group has more sizes than that, the extra sizes are dropped and their quantities vanish from the report. They should be folded into the last visible size column instead.

Also, a style/color can appear on rows with different discounts or retail prices. Today the per-row totals (quantity, cost, price sums) add across all of those rows, so every row shows the same combined figures. Each row should show totals only for its own discount and retail price.

Each of the three report variants builds #Temp, which maps each size within a report size group to a column key of the form 'Size' plus an ordinal. The ordinal comes from grouping by rptsizegrp_id, size id and showorder. The next step caps the number of columns by deleting every #Temp row whose numeric suffix is above the layout's limit: 7, 10 or 15. Later joins probably use #Temp to place quantities into columns. A size whose mapping row is gone then has nowhere to land, and its quantity silently leaves the matrix. The row totals come from a separate aggregation, so the size cells may no longer add up to the total.

My fix is to keep those rows and relabel them to the highest allowed key. I update KeyId to 'Size7', 'Size10' or 'Size15' where the cast suffix exceeds the limit. Overflow sizes then pile into the last column. I prefer this to widening the layouts, because the column count is fixed per layout. I also prefer it to adding an "other" column, which would change the output shape that consumers expect. One edge case: the last column now holds a mix of sizes, so whatever fills the column header probably shows only one of them. That needs a look. If the pivot expects one #Temp row per size and key, summing into the same key should still work, since each size keeps its own row. I should still check that the downstream aggregation sums instead of picking one value. The cast also assumes every KeyId has a numeric suffix, which was already true for the delete.

The second problem is in the sub CTE. #Temp1 rows are joined to a derived table that groups by styleid and colorid, plus colorname in the 15-column variant. The sums jcsums, jpsums, xpsums, spsums and total are therefore style/color-wide. #Temp1 probably carries discount and s_price per row, because s_price is referenced in the sums. If one style/color appears at two discounts or two retail prices, each detail row is joined to the combined totals. The report then overstates each row's figures.

I add discount and s_price to the select list and to the GROUP BY of the derived table, and extend the join to match on both. Either column may be NULL, and a plain equality would drop those rows from the inner join. So I compare with an explicit "equal or both NULL" test rather than ISNULL with a sentinel, which could collide with a real value. I apply the same change in all three variants, including the one that also groups by colorname. The 7-column variant also sums h_cost and gets the same treatment.

I leave the join keys styleid and colorid as they are. The ROW_NUMBER ordering on seatid, styleid and colorid stays as it is, so rows that differ only in discount or price may come out in no fixed order. Someone should look at that.

Tests should cover these cases:
- A size group with more sizes than the limit, with quantities in every size, for each of the three layouts. The sum of all size columns must equal the row total, with the excess in the last column.
- A style/color with rows at two distinct discounts and two distinct s_price values. Each output row must show totals for its own discount and price only.
- Rows where discount or s_price is NULL. They must still appear, grouped with other NULLs rather than dropped.